The EMMediaType enum only knows its own member names. The tank monitor (038) writes media types under different names, such as "Enternet", "mSerialPort", "串口" and "Socket", so those values fail to parse. Such names should resolve to the matching serial or ethernet value.

EMMediaType currently declares serialPort, ethernetPort = 2 and usbPort = 8, each with an SRDescriptionAttribute for display. Any name-based parse, probably something like Enum.Parse on a stored string, fails when the tank monitor's vocabulary appears, because none of its names are members. Rather than build a separate translation table in the parsing code, I can declare the tank monitor's names as enum aliases that share the numeric value of serialPort or ethernetPort. Parsing then works with no extra lookup code, and the stored numeric values stay as they are. The bracketed identifiers are not needed for names like Socket, Connection and the Chinese names, which are already valid VB identifiers.

One edge case needs care. When several members share a value, ToString and reflection-driven displays may return an alias instead of ethernetPort or serialPort. Anything that lists the enum's names, such as a dropdown, could also show duplicates. Those call sites still need a look. Tests should check that each alias parses to the right underlying value and that usbPort is unaffected.